The screen manager does not build cleanly against the graphics framework version the project is moving to, and the full-screen fade overlay's colour call needs to be unambiguous. The fade should keep the behaviour its comment documents, with the alpha wrapping as a byte.

The fade draw currently builds its colour from three integer literals and one alpha value cast to byte. Because the arguments are mixed, overload resolution probably picks an integer-based Color constructor, not a byte one. Under the newer framework that choice is probably either ambiguous or handled differently, for example by clamping. The comment says the alpha is cast to a byte without a range check, so 300 becomes 44, and that wrap must still happen. Casting every channel to byte makes the byte constructor the best match. The cast on alpha already does the wrapping, so the result does not depend on how an integer overload treats its inputs. I could clamp alpha myself instead, but that would change the documented behaviour, so I won't.

While I'm here, I'll replace the explicit EventHandler wrapper on Game.Exiting with a method-group subscription. That is probably needed because the Exiting event's delegate type differs in the newer framework, and it still wires Game_Exiting the same way either way. Other files likely need the same kind of updates, and that still needs a look. A test should check that alpha 0 and 255 draw as given and that 300 wraps to 44.